Logging in fails, or the tool's screens break, when the database password contains a ';' or '=' or has leading or trailing spaces. The connection is opened with a different password from the one the user typed. Every part of the tool should use the password exactly as typed.

In this form the connection string for directConn is built by interpolating host, port, user and password into "Key=value;" text. The password is also trimmed. A ';' or '=' in the user or password therefore changes how Npgsql parses the string, and spaces at the ends of the password are dropped. The postgres database and the 5432 fallback for a non-integer port are fine. Only the way the text is assembled is wrong.

I'll build it with NpgsqlConnectionStringBuilder and its typed properties. The builder quotes any value that needs quoting itself, which is better than escaping by hand. The port stays an int through the same TryParse fallback. Password becomes tBParola.Text untrimmed, while Username is still trimmed, as it is elsewhere. The other forms need the same treatment: their interpolated strings, including the ones that carry Timeout and CommandTimeout, and the places that trim the password. A test should log in as a role whose password is 'a;b=c' and then run a query after login.